The games panel depth of 600 is hard-coded in two places in the shared games setup code. Other magic values across the reader, such as panel depths, screen heights, physics defaults and layout offsets, are also scattered as literals. These should live in one shared place so they stay consistent and are easy to adjust.

Today createUIPanelWithParent sets panel.depth to 600. The config setup that calls it then sets config.GamePanel.depth to 600 again, and a comment notes that this repeats the value. The number appears twice with nothing tying the two together. The control panel uses its own literal depth of 520. So the ordering between game panels and the control bar depends on literals in separate files staying in step. I am moving all of these into the shared constants class, TBConst, that the rest of the reader is switching to. Here both assignments read one games-depth constant. I keep the redundant second assignment instead of deleting it so behaviour stays exactly the same.

This file needs access to TBConst. I still have to check whether a using for com.seldelix.reader.utils is required here, as it is in the other files. A test should confirm that a created game panel still ends up with depth 600 and still sorts above the control panel.